Tests that change the player, for example through settings or account actions, leave that changed state behind. The next test reuses the same client session and starts from a stale player. Each test should begin from the main scene with a freshly logged-in player that matches what the server holds, no matter which screen the previous test ended on.

Right now BackToMainScene pauses every running UI task except MainSceneUITask and the loading task. It then starts MainSceneUITask again and waits for CharacterButton. That resets the screen but not the player. Whatever a test changed about the player stays in the client, so later tests depend on what ran before them. Restarting the main scene alone cannot refresh that data. The dependable way is the same path the settings use: return to the login and log in again, so the client reloads the player from the server.

So I pause all running tasks, now including the main scene, and still skip LoadingUITask. Then I call LoginTask.ReturnToLogin by reflection, since the type is only reachable as "Quaterex.ProjectM.Tasks.LoginTask" in the GameClient assembly. I wait for EnterGameButton and reuse the existing Login helper. Login probably leaves things at the main scene, but that still needs a look. A check worth pinning down is that a player change made in one test is gone in the next.